The shared ContentManagementControl in valreza.AF.Presentation has renamed its Action members to lower-case names. This configuration screen still uses the old Save, Undo and Refresh names, so it probably no longer builds. It needs to use the new names and keep working exactly as before: it shows save, discard and refresh buttons, and the discard and refresh buttons reload the profile.

Right now, when the screen is neither in design mode nor hosted by Visual Studio, it calls ViewButtons with Action.Save, Action.Undo and Action.Refresh. The click handler switches on e.clickedButton. Save calls this.Save(). Refresh and Undo both fall through to this.Load(), which throws away unsaved edits. The enum has moved to lower-case members, such as save, cancel, refresh, createNew, copy and delete, which is what the sibling screens are being moved to. So these references now point at members that probably no longer exist. Save and Refresh map directly to save and refresh. Undo has no lower-case twin, so I use cancel. Cancel is the discard action one other configuration screen already pairs with refresh, and it keeps the same reload behaviour.

I keep the structure the same, with the same three buttons, the same grouped fall-through case and the same Translate call. Only the member names change. It is worth checking that no other code in this file still uses the old names. A test should check that the shown buttons are exactly save, cancel and refresh. It should also check that clicking cancel or refresh calls Load and that clicking save calls Save.